A locked level row in the astrology panel looks locked, because it turns grey, but tapping it still starts that level. A row above the player's progress should both look grey and ignore taps, so that the player cannot enter levels they have not yet unlocked.

Today UIButton is a plain MonoBehaviour that implements IPointerClickHandler. It sits beside a separate UnityEngine.UI.Button on the same object; the astrology row prefab is built with both. Its OnPointerClick ignores a click only when the UIButton component itself is disabled or isSuspend is set. The locking code probably disables the Button component on the row, which greys the row but leaves UIButton receiving clicks and running its SetUpEvent action. So the row looks locked while the level still starts.

I'll make UIButton derive from Button and override OnPointerClick. A row then carries a single Button, and disabling that Button stops the clicks that greyed rows still receive today. The existing enabled/isSuspend check still applies, and SuspendClick keeps working. The alternative is to keep the two components and have UIButton look at its sibling Button. That would tie one component's behaviour to another's state, and every prefab would have to keep them in step. The astrology prefab must now add only UIButton, because keeping both would put two Buttons on the row. Other places that pair Button with UIButton still need a look. The test should open the panel with 5 stars and LevelAstrologyID 0, check that row 1 is Color.grey, tap it, wait, and check that the active scene is still 1.